The sketch conversion code for ellipses, elliptical arcs and parabolas spells out every SolidWorks interop type in full, such as SolidWorks.Interop.sldworks.SketchPoint, SketchEllipse, SketchSegment and Sketch. This happens in signatures, casts, attributes and doc comments. The noise makes the geometry logic hard to read and hard to review. It also does not match the sibling conversion files, which are being moved to short type names. I want this file to read the same way, with short interop type names throughout. Nothing about how ellipses, arcs or parabolas are converted or skipped may change.

This part of the SwFrom conversion handles three kinds of input. ReadEllipse takes an object that must be both a SketchSegment and a SketchEllipse and emits either a full ellipse or an elliptical arc. It decides which by calling GetEllipticalArcEnds. CollectEllipseAxisPointIds scans the sketch's points for ones sitting on the major and minor axis points. The two SamePosition overloads compare coordinates with a per-axis 1e-6 tolerance. ReadParabola needs an apex, a start and an end point and skips the parabola if any is missing. Every interop reference in this code is written out as SolidWorks.Interop.sldworks.X. That covers the SwFrom attribute arguments, the cref in the summaries, the tuple return type of GetEllipticalArcEnds, and each as and is cast.

Nothing is broken. The need is readability and consistency. The relation and pattern conversion files are switching to using directives for SolidWorks.Interop.sldworks and SolidWorks.Interop.swconst, and this file should match them. The fully qualified names make lines like the sketch-points fetch in CollectEllipseAxisPointIds hard to scan. They also hide the actual logic: the null checks, the coincident-point test and the try/catch around GetStartPoint2 and GetEndPoint2.

The plan is a mechanical rename to short names: SketchEllipse, SketchParabola, SketchSegment, SketchPoint and Sketch. It relies on a using directive for SolidWorks.Interop.sldworks at the top of this file, so I need to check that one is there or add it. I considered type aliases such as SwPoint. I am not using them because the other files use the plain names, and aliases would bring back an inconsistency. I also won't restructure any logic while doing this. Apart from the type names, the body of every method stays exactly as it is, so the change stays reviewable.

The main risk is name collision. Short names like Sketch and SketchPoint could match a type in Fennetec.Addin.SW, in Fennetec.Addin.SW.Conversion, or in another imported namespace. If that happens, a cast could bind to the wrong type, or the compiler could report an ambiguity. Since these are partial SwFrom files sharing one namespace, I should check the whole project for same-named types before relying on the using directive. The `is SketchPoint candidate` pattern and the `as Sketch` on context.Sketch are where a wrong binding would quietly change behaviour. A cast to an unrelated type would just yield null and skip work, with no error. The cref values in the XML doc comments also have to resolve, so the docs build does not warn.

The SwFrom attribute arguments deserve extra care. Dispatch is probably keyed on the typeof value, so SwFrom(typeof(SketchEllipse)) must still name exactly the interop type it named before. Otherwise ReadEllipse or ReadParabola would stop being registered for real SolidWorks objects. The nullable annotations on the locals and on the returned tuple carry over unchanged. So does the catch of System.Exception, which I leave fully qualified.

For verification, the project must compile with no new ambiguity errors or doc warnings. Existing conversion tests should give identical output in these cases: a closed ellipse, an elliptical arc with distinct ends, an ellipse whose end points coincide, and a parabola missing its apex. A useful extra check is a reflection test. It would assert that the types registered for ReadEllipse and ReadParabola are still the SolidWorks.Interop.sldworks SketchEllipse and SketchParabola types. That pins down the one part of this refactor that could fail silently.